Several UI tests each build their own timer loop to act on a dialog once some condition holds while a click runs. The copies differ in interval and in how they stop. We want one shared way to do this in the test UI helpers. It should keep the existing dialog-shown assertion and also let a caller learn whether the work ever ran.

Today the helper module's WithDialog starts a 50 ms WinForms timer. On each tick it checks dialog.Visible and runs onShown once through a done flag; meanwhile it runs the action and disposes the timer in a Finally block. It then asserts that done is set. The tool-forms test and AddInTests.clickWhen each carry their own copy of that loop with a 100 ms interval. They call timer.Stop instead of a flag, and they have no check afterward. Only the visibility test is special to WithDialog. So I'll lift the loop into a general Once function that takes a condition, the work and the action, and returns done instead of asserting. WithDialog then becomes a single line that asserts on Once with dialog.Visible. This keeps its existing message, "the dialog was not shown".

Once returns a Boolean rather than asserting, because clickWhen never asserted and should not start failing. Callers that care can check the result. Because of the done flag, the work runs at most once even if the condition stays true after it. Disposing the timer in Finally keeps a throwing action from leaving the timer running. Moving these callers to 50 ms polling may change their timing slightly. The file-dialog test needs its messages captured inside the action lambda. Existing WithDialog tests should still pass and fail as they do now.